Converting a FieldType to a DbType, or an expression-type integer to a FieldType, currently means going through ROLConvert's static helpers explicitly. Callers want to write these conversions fluently on the value itself, so mapping code reads more naturally at call sites.

ROLConvert is a plain public class that only holds static lookup tables and static methods such as ToDbType(FieldType) and ToFieldType(int). Callers must spell out ROLConvert.ToDbType(x). To let them write fieldType.ToDbType() and exprType.ToFieldType(), I make these extension methods. C# only allows extension methods in a non-nested static class, so the class itself becomes static. Nothing should be instantiating it anyway, since it only carries static state, but I still need to search for any "new ROLConvert()" or derived class, which would now fail to compile. Existing static-call syntax keeps working unchanged.

The behavior of both conversions stays exactly as it is. That includes the IndexOutOfRangeException for field type byte values of 20 or more and for expression types outside 0..127; I'm not touching that here. Making ToFieldType an extension on int puts it in IntelliSense on every int wherever the namespace is imported. That is a mild cost I accept. A test should check that the extension forms return the same results as the explicit static calls for a few representative values.